Slice assignment where the source is the same array as the destination gives wrong results. Any negative step reverses the whole array, and any other step leaves it unchanged, whatever the start, step and length are. The slice should be written exactly as it would be from a separate array with the same contents.

Right now, when `arr == src` in this `double[]` slice setter, the code looks only at the sign of step and never at start or length. If the step is negative it calls `Array.Reverse(arr)` and returns 1. Otherwise it assigns each element to itself and returns 1. So only the two whole-array cases come out right, and any partial or strided slice is silently mishandled. The special path exists because the general path would read from the same array it is writing into. The simplest correct fix is to replace `src` with `arr.Clone()` when they are the same. Then execution falls through to the normal path, which already handles start, step and length and reads from a snapshot. Writing separate reversal logic for each step pattern would just repeat what the general path already does.

The element-type variants of this setter have the same branch, so I'm changing all of them the same way: the `else` or `else if` after the self check has to go so the clone actually reaches the enumerator path. The clone is probably a shallow copy, which is enough, since only element references or values are read. Tests should cover a partial forward slice, a negative step with a start other than the end, a step of 2, and a full reverse. Each should produce the same result as assigning from an equal but separate array.